In the FixWimaxApplication code, the two methods that hook up and unhook the preset-profile change handler store the "CFWiMAX_Mode_Preset_Profile" parameter in a local named "val". The name says nothing about what it holds. Rename it so the code reads clearly, with no change in behavior.

Two methods do the same thing in opposite directions. Each checks that _dataDictionary is not null, fetches the "CFWiMAX_Mode_Preset_Profile" enum parameter through SafeGet<IEnumParameter>, and then, if it is not null, adds or removes On_PresetProfile_ValueChanged on its ValueChanged event. The local is called "val". A reader could easily take that for the parameter's value rather than the parameter object. I am renaming it to "preset" in both methods so the pair stays symmetric and matches the handler's name.

This is only a rename inside each method's scope. The null checks, the dictionary key, the handler, and the += and -= order all stay as they are. I could pull the shared lookup into a helper, but that is a bigger change than renaming one identifier and would blur the intent. I should check that no other "preset" identifier in these scopes would collide or be shadowed. No new test is needed. The existing subscribe and unsubscribe behavior should simply still compile and pass.